Both battery request parsing paths use a local date named `_SyncExpirationDate`. It is not an expiration date. It is the fixed 1/1/2000 base that the device's `expirationDate` seconds are counted from. The misleading name makes readers think it is the result, not the starting point. Please give it a name that says what it is, without changing how `BatteryExpiration` is computed.

In both the `battRequest` path and the `battReq114` path, the code parses "1/1/2000 00:00:00" with the invariant culture into a local called `_SyncExpirationDate`. It then sets `BatteryExpiration` by adding `(int)expirationDate` seconds to it. The comment above the first block already calls this value an epoch. The variable name says the opposite: it reads as if it were the expiration itself, or something tied to a sync. Renaming it to `_epoch` in both places makes the code match the comment and the actual arithmetic. Each declaration is a local inside its own block, so the rename touches only those two pairs of lines and nothing elsewhere.

The two blocks duplicate the same parse, so hoisting it into a shared static readonly field is tempting. I'm keeping it as a rename only, so the change stays purely cosmetic and adds no new member. The `(int)` cast and its overflow behaviour, which the comment describes, are a separate concern that I'm not addressing here. A test should pin that the computed value is unchanged for both request versions. For example, an `expirationDate` of 86400 should still give 2 January 2000 00:00:00 in each path.